Importing an .xlsx workbook in the SM.Forms import screen does not read the file correctly. The .xlsx path sets up the ACE provider with properties that describe the old Excel format. Modern .xlsx files should import as reliably as legacy .xls files, without users having to re-save them as .xls.

The code picks the OLE DB provider by extension. When fileName ends with "xlsx" it uses Microsoft.ACE.OLEDB.12.0, but its Extended Properties still say "Excel 8.0", which is the binary .xls format. So ACE is told the file is old-style Excel while it is actually the Open XML package. That mismatch probably causes the open failures or "external table is not in the expected format" errors on .xlsx. The fix is to declare "Excel 12.0 Xml" for that branch and keep Imex=1 and HDR=Yes as they are. The .xls branch, which uses Jet 4.0 with Excel 8.0, stays unchanged.

I am not switching .xls to ACE or reworking how the provider is chosen. The problem is only the property string. The EndsWith check is case-sensitive and also has no dot, so a ".XLSX" file still falls to the Jet branch. That probably deserves a separate look. A test should open a real .xlsx with a header row and confirm the rows load, and confirm .xls still imports.